The machine tests for jobs J13–J16 do not start a job site the way a player does. They read the jobs database, build a mission by hand, pick which vehicle set it uses, hand it to the game state and then load the scene directly. That skips the main menu, the profile, the level map and the job briefing. It also checks internal flags instead of what the player sees. The tests should instead reach each site through the real UI flow as a new player, and their assertions should rest on visible state. Then a break anywhere in that start-up path will show up in these tests.

Right now the `Site` helper takes a scene name and a list of usable vehicle names. It deserializes `db_jobs` with MiniJSON and walks the "Missions" list. For the mission whose "scene" matches, it builds a `Mission`, overwrites `UsableVehicles`, calls `GameState.Instance.InitMission`, and then runs `load <scene>`. The start-up the tests exercise is therefore one that no player ever goes through. The mission object is fabricated, the vehicle set is injected, and everything the menus would have set up is left out: the profile, the selection on the map, the briefing. A regression in any of those screens, or in how they pass the job into the scene, would leave these tests green.

I want `Site` to drive the game from its first frame. The path is to click Play on the main menu, pick the first player card, start the new profile, click the level's entry in the level map's scroll view, and press Continue on the job briefing. All of these live under "UI Root/Camera/", so I'm pulling that prefix out as a `UI` constant next to `Excavator`. The level argument becomes a path within the scroll view, such as "World_S/MISSION_S5". I give the scene a few extra frames after Continue, because the load now comes from the game and not from a `load` command. The collections and MiniJSON usings go away with the database code.

Going this way costs me control over the vehicle set. A new player owns only the Excavator XS. I can't reproduce the old S8 case with an Excavator S and a Bulldozer S, so the set-filtering test has to change shape. S5 takes an Excavator S, or the XS as the new player's set. That means the XS root should exist and `Small_Excavator_Root` should be gone, which still covers the despawn of machines the set lacks. I lose the check that `StartUpMustHave` strips whole types such as the wheel loader. I accept that, since faking ownership would bring back the hand-built state I'm trying to remove. I'm also adding a check that the excavator's Cab/WorkLights object starts inactive. I believe that is the expected start state from a real load, though I should confirm it against the prefab.

The enter/exit test used to read `Actor.CloseToEnter` on the player. A player never sees that flag. What they see is the PopupEnterVehicle under the UI camera, so I'll assert that its gameObject is active before entering and again after getting out. This also depends on the player actually spawning close enough to the excavator on S1, which the real flow should do. The rest of that test, the currentActor name, `Excavator.enabled` and the engine audio state, stays the same.

The track-torque and boom tests only need their setup call changed to "World_S/MISSION_S1". Their axis input and their assertions on motor torque and hinge angle stay as they are.

One edge case to watch: the UI paths are hard-coded object names. If a screen takes longer than two frames to activate, a click may miss its button. I'll keep the frame counts between clicks and the assertion that `Engine.Errors` is empty, so a missed transition or a missing object surfaces as a failure and not as silent drift. The tests should pin down three things: a fresh profile reaches each site through the menus, the set is honoured for the owned machine, and the enter prompt reflects proximity.